Outside the invincible state, the player's speed colour overwrites the whole sprite colour every frame. Any transparency that the state step set, such as a fade, is lost. The speed tint should change only the hue and leave the sprite's current alpha as the step left it.

Each frame, after the state step, UpdatePlayerColorAsSpeed runs. Outside INVINSIBLE it assigns colorList[context.speedLevel] straight to the SpriteRenderer's color. Those entries are white, yellow, green and cyan, all fully opaque. Because the whole Color is replaced, any alpha the state step wrote earlier in the same frame is lost. The sprite can never be partly transparent unless it is invincible. The comment above the call says the speed colour "replaces the colour the step set", and that is exactly the problem.

The fix is to take the tint from the list, copy the renderer's current alpha into it, and assign that. I keep the assignment where it is and do not have the state step reapply alpha afterwards, because only this spot knows it is overwriting. I also update the comment above the call to say the RGB is replaced and the alpha kept. The speedLevel bounds issue (0 to 3) is unchanged. A test should set the renderer alpha below 1, run the update outside INVINSIBLE, and check that the RGB equals the speed colour and the alpha is unchanged.